The read-only property that decides whether a UOM slate counts as Standard (and so cannot be deleted) is more convoluted than it needs to be. It should be simplified while keeping the same behaviour. Names match ignoring case, and a null or unknown SlateType still means Standard.

Today the getter starts with a local set to UomSlateType.Standard. It then looks through Enum.GetNames for a name equal to SlateType, ignoring case. If it finds one, it parses that name back into the enum and finally compares the result with Standard. The parse adds nothing. The name returned from GetNames is already the enum's own name, in its own casing, so I can test it directly. A null match means null or unknown, which counts as Standard. Otherwise the slate is Standard only when the matched name equals nameof(UomSlateType.Standard).

This keeps the existing comment's rules intact. I'm not switching to Enum.TryParse. That call also accepts numeric strings, and I'd need to check how it treats null, so it could subtly change which values count as Standard. A test should cover null, an unknown string, "standard" in mixed case, and a non-Standard member name in odd casing, which must return false.